The storage code writes out the full System.Collections.Generic namespace on every list type. It does this in the loader that fills in missing collections, in the data-group helper, and in the save path that builds the copy to write. The long names make these lines hard to read and hard to review. The same pattern shows up in the dialogs and in the drawing helpers. I want the storage code to read cleanly, like ordinary C#, using short type names. Nothing should change in behaviour: loading, migrating and saving must produce exactly the same data.

The storage file already imports System, System.IO, System.Linq and System.Runtime.Serialization.Json. For generic lists, though, it spells out System.Collections.Generic.List<T> every time. After a DataContractJsonSerializer read, the loader sets empty lists for Tasks, Groups, Creds, DataGroups and Reminders when they come back null. It does the same for each TaskGroup's Tasks and each DataGroup's Items. It also builds a fallback TaskGroup with a fresh 12-character id and a new task list. The helper that finds or creates a DataGroup by exact name does the same, and so does the save routine that copies AppData into a new object with protected credential values. Every one of these lines carries the full namespace. That is pure noise, and in an object initializer with many members it pushes the meaningful parts off to the right.

The fix is a using System.Collections.Generic directive at the top. Then every fully qualified List<T> becomes List<T>. One option is a type alias, such as a using alias for List. But the file uses several element types (TaskItem, TaskGroup, CredItem, DataGroup, Reminder), so a plain namespace import is simpler and matches how the rest of C# code is normally written. I'm making the same change in the neighbouring files that have this habit: PhonePick, TaskDialog, PhonesDialog, the font helpers that spell out System.Drawing.Font, the SoundPlayer construction, and the PhoneSet join that calls System.Linq.Enumerable statically. That way the whole project reads consistently.

While I'm in the loader I'll rename the loop variables gg and dg0 to tg and dg. They're local to their foreach statements, so nothing else can see them. I need to check that the new names don't collide. The later migration block declares TaskGroup g, the helper declares DataGroup g, and the save loop uses g and ng, so tg and dg don't clash in their scopes. The compiler will catch any shadowing error anyway.

Adding a namespace import can bring in ambiguity. If any type in MyTaskTracker or another imported namespace is also called List, KeyValuePair or Font, short names could bind to the wrong type or fail to compile. System.Linq and System.Collections.Generic together are standard and don't conflict. In the drawing helpers, Font and FontStyle must resolve to System.Drawing. That file probably already imports System.Drawing for the unqualified names around them, but I should confirm it. Windows.Forms, for example, has no Font type of its own. I also need to keep the file importing System.Collections alongside System.Collections.Generic, since the non-generic import is already there.

Behaviour has to stay identical. The null-filling rules, the "graphite" default theme for loaded files, the migration that inserts old flat tasks at index 0 of the first group, the first-match-by-name lookup, and the save copy with Protect on each value all stay untouched. Only how the types are spelled changes, so the compiled IL should be the same apart from local variable names.

For testing, a round trip should pin this down. Load a JSON file with missing Groups, DataGroups, Reminders, and a group with null Tasks. Check that every collection comes back non-null and that the theme defaults to "graphite". Then save and reload, and confirm the data-group items and their values survive. Finally, a PhoneSet join check, where [3, 1, 3] gives "1,3", confirms the LINQ rewrite keeps the sort-then-distinct order.